The field-selection dialog for the Lohnarchiv data-comparison (Datenabgleich) import is a separate copy of the one used for monthly values (Monatswerte). Both imports should share one field-selection dialog, so that behaviour and fixes stay consistent and the duplicated dialog can be dropped.

Today, ModelLohnarchivDatenabgleich clears `_content` and `_felder` before an import, then opens DlgFelderAuswaehlenImportDatenabgleich, passing itself to it. That dialog is a near copy of the field chooser used by ModelLohnarchivMonatswerte. My plan is a general DlgFelderAuswaehlen that takes an interface, IModelLohnarchivFelderAuswahl, and is implemented by both models. I prefer this to a shared base model because both classes already derive from ModelLohnarchivBase, and not every archive model needs field selection. The dialog then depends only on what the interface exposes. I still need to check which members the old dialogs used so the interface covers them.

I also add an alias, MyGlobal = drateTro.Global.MyGlobal, in many files. This probably settles an ambiguity between the drateTro.Global and privoRo.Global namespaces. The existing behaviour must not change: if the dialog closes with nothing chosen, the import ends before a file is asked for, so no request is sent. A test should check that for both models.